When the login window builds server entries from the server list JSON, each optional field (server_id, name, area_id, group_id, host_out, port_cell, status, is_default) should be read only if the entry actually has that key. Right now the presence check is not clearly a lookup by key name. Present fields should populate the entry, and absent ones should keep the ServerItemData defaults. This matters because a missed field can leave a server with the wrong address, port or status.

Today each field in the server entry loop is guarded by serverData.Contains("..."), then cast and read through the indexer. The comment says missing fields keep the ServerItemData defaults and that a present field of the wrong type makes the cast throw. Which member Contains resolves to on serverData's type is unclear from the call alone. On a JSON node that acts as both a dictionary and a list, it could be a collection or value test rather than a key test, or it could fail to bind at all. ContainsKey states the intent directly, which is to ask whether the object has a property with this name. So I want every guard, including the later is_default check, to use it.

I am not changing the casts or the indexer reads. A present field of the wrong type still throws, as the comment says, and the one-based serverNote formatting and isLocal = false stay as they are. The System.ComponentModel import looks unused in this file, so I am dropping it. I should still check that nothing here relies on it for name resolution. I also need to confirm that serverData's type really exposes ContainsKey. A test should feed an entry that has some keys and lacks others. Present keys should fill serverID, serverName, serverIP, serverPort, status and isDefault. Absent keys should leave the defaults. An entry with an is_default value of 0 should give isDefault false, and a nonzero value should give true.